Several client debug commands identify agent status values by raw integers, such as 458753 for health and 458812 for rage. One of them even gives rage the misleading local name `defluxHealth`. Readers cannot tell which status value a command touches, and the numbers can silently drift from the shared definitions. The commands should refer to these status values by readable names.

The health command checks `container.DoesContain(458753)`. If that passes, it calls `StatusValueSystem.SetModifiedValue(entity, 458753, mHealthPoints)`, which sets the value to an absolute amount. Two sibling commands use 458812 the same way with `ApplyDelta`. One declares it as a local const called `defluxHealth` even though it is passed `mAdrenaline`. The shared `GameLogicIDs.AgentStatusValues` in the Gameworld namespace already names these IDs as `Health` and `Rage`. I want all three commands to use those names so they track the shared definitions and say what they mean. I won't add more local consts, because that would repeat the magic numbers and invite another misnaming like `defluxHealth`.

Each file needs a using for `Dalvevio.RENSAREN.ServerClientCommons.Gameworld`. In each command, the ID used for the existence check and the ID used for the write must stay the same symbol. Behaviour should not change, provided `Health` resolves to 458753 and `Rage` to 458812; I still need to confirm that. A test should check that the health command sets the absolute value only when the entity has the Health status value, and leaves entities without it untouched.